The bullet behaviour node, like several other behaviour-tree nodes, refers to `CompStatus` members that do not exist: `Running` and `Success`. Other nodes use `Processing`, `Suc` and similar names instead. The project should build, and every node should express running and finished states the same way.

In this bullet node, `OnStart` resets `prevTime` and `passTime` and marks the context as running. `OnUpdate` then calls `search_target` on each tick while the context is running. After the search it asks `input.TimeUp` whether the duration has elapsed, and if so it marks the context as succeeded. The logic is fine. The problem is the names. `CompStatus` probably defines only `RUNING`, `COMPLETE` and `FAILURE`; the `RUNING` spelling is odd, but it is what the enum uses. So `CompStatus.Running` and `CompStatus.Success` are stale references. The sibling nodes drift the same way, with `Processing`, `Started`, `Succeed`, `Suc`, `Fail`, `Action` and `RUNNING`.

I could add aliases to the enum. That would keep the drift alive and leave two spellings for the same state. Instead I'll point every node at the enum's own members. I'll also normalise the `BehaviorStatus` returns in the other nodes to `Running`, `Success` and `Failure`. Renaming does not change behaviour. The order of search before the timeout check must stay as it is, so the final tick still refreshes buffs. I still need to check the return in this file's `OnUpdate`. The test should be a clean build. It should also show that the bullet node keeps searching until the duration elapses and then stops.